The building info panel decides what to show (the tower damage box, capacity for bastions, storages and stables, the workshop box, the anti-magic protection percentage, and the wall icon offset) by comparing a building's category with bare numbers such as 1, 4 or 8. Those numbers say nothing about which kind of building they mean, and they are easy to get wrong or to let drift from the rest of the code. The panel should compare against named building categories instead, and it should keep showing exactly what it shows today for each kind of building.

Right now the panel branches on vo.Category compared with integer literals: 4 gives the tower box with damage and combat info, 1 gives bastion capacity plus the units inside, 2 gives storage capacity with the resource icon, 3 gives the workshop box, 6 gives protection as a percentage, 5 gives stable capacity, and 8 moves the icon holder down for walls. The values line up with the BuildingCategory enum: Bastion is 1, Storage 2, Workshop 3, Tower 4, Stable (an alias of HouseBuilding) 5, AntiMagic 6 and Wall 8. So each literal can become its enum member with no change in behaviour. Elsewhere the building VO's Category is being compared straight against BuildingCategory without an int cast, so I'm taking it to be typed as the enum. If that holds, comparing against a number here no longer reads well and may not compile.

I could cast to int and keep the numbers, but that keeps the magic values the cleanup is meant to get rid of. The enum has aliases, for example Stable and HouseBuilding, and Military and Bastion. I'll pick the name that fits what each branch does, such as Stable for the stable capacity branch. The if/else order and the branch bodies stay exactly as they are.

Edge cases are few. Categories with no branch here (Stronghold, Academy, Hatchery, None) still fall through to the default state with everything hidden, as before. The PlayMaker action still refers to BuildingVO.BuildingCategory, a different, nested type, so it probably needs a look to confirm it builds against the new typing. A test should render the panel for one building of each category and check that the same boxes, labels and icon offset appear as before.